Several test suites restart the game by copying the same sequence: save prefs, reset the engine, load Startup, wait for the hub, then settle. The copies have already drifted apart in which steps they include. One shared relaunch step, used by every test, is wanted.

The return-bonus test in CareerJobsTests saves PlayerPrefs, calls Engine.Reset, loads "Startup", runs until HomeScreen_Panel shows "Game Hub"/"MainNav" within TestGame.MaxFrames, then runs 30 frames. CompetitionsJobsTests keeps a private Relaunch with the same body. AvatarTests has its own copy without the PlayerPrefs.Save and without the 30 settle frames. These copies differ only by accident, and each fix to one has to be made by hand in the others.

I'll move Relaunch into TestGame as a public static, since every suite already calls TestGame.Showing and TestGame.MaxFrames there. Each caller then uses it and drops its local copy. In this test the separate PlayerPrefs.Save before reading the coin balance goes, because the helper saves first. AvatarTests picks up the extra save and the 30 frames. Both look harmless after SaveGame, but that test should be re-run to confirm. Its coach avatar assertions still have to pass. The reward popup in this test must still be active once the relaunch returns.